Running a service operation against several dental units at once is unreliable. If one unit finishes very quickly, the operation can be reported as complete while other units are still working. A protocol error from an earlier operation keeps being reported on every later operation, even ones that succeed. Stopping live logging on several units can fail partway, or skip units, because units drop out of the list while the stop is being sent. Each operation should report completion only once, after all its units finish. It should report only its own protocol errors. Stopping live log should reach every unit.

Every multi-unit start method follows the same pattern. It clears m_Clients (or m_ClientsFileReader for the SD-card readers), then loops over the units. For each unit it creates a client, attaches handlers and calls the client's async method straight away. The completion handlers remove the finished client and treat the list count reaching zero as the end of the whole operation. Because each async call starts inside the loop, an early unit can finish before later units are even added. The count then hits zero with units still pending, and the overall completion fires early. Later completions then find a fresh "empty" state. The can-log fetch has the same problem with m_UnitsFetchingAllLogFiles, which is set only after the loop. A progress event that arrives first sees a stale or zero divisor.

The live-log start already solves this. It holds SyncLock until its count is set, and Client_StartLiveLogCompleted waits on that lock. I'll use the same shape in GetExtendedMessageStackAsync, GetUnitConfigurationAsync, the all-log-files fetch and both SD-card reader starts. Each takes SyncLock around the creation loop. In the log-file case, the assignment of m_UnitsFetchingAllLogFiles moves inside the lock too. Another option is to build the whole list first and start the clients in a second loop. That avoids the lock, but it splits each method in two and differs from the existing live-log code. One pattern across all start methods is easier to maintain. I still need to confirm that every completion and progress handler involved actually locks SyncLock. Otherwise holding the lock in the starter achieves nothing.

There is one caveat. Monitor locks are re-entrant. If a client ever raised its completion synchronously on the calling thread, inside the async call, the handler would get the lock anyway and see a partial list. The reader client runs its work on a thread-pool thread, so its events come from elsewhere. I should check that ServiceManagementClient's completions also come from another thread.

m_ProtocolError is set by the completion handler whenever any unit reports ProtocolError, and nothing ever clears it. One bad unit therefore taints every later operation's report. I'll reset it to false at the start of each network operation, next to m_Clients.Clear(), including the live-log start. The comment that describes the flag as never reset has to be rewritten to say the next start clears it. The reset happens outside the lock, which is fine. The previous operation must have finished by then, and the live-log start checks this by throwing InvalidOperationException if m_CurrentTask is still busy. I should confirm the other starts have the same guard.

Stopping live log iterates m_Clients directly and calls StopExtendedLiveLogAsync on each client. A stop that completes removes its client from m_Clients during the foreach. That either throws a collection-modified exception or skips units. Iterating over m_Clients.ToArray() takes a snapshot, so every unit that was running gets the stop request, whatever the completions do meanwhile.

Tests should cover several situations:
- A fake client that completes immediately on another thread, with three units. Overall completion must fire exactly once, and only after all three units finish.
- In the log-file fetch, progress must never be computed with a count of zero or a partial count.
- An operation where one unit reports a protocol error, followed by a clean one. The second operation must report no error.
- Stopping live log on several units whose stops complete at once. Every unit must receive the stop, and no exception is thrown.